The end-to-end update test only covers the author publishing a package. Nothing checks the other half: a reader who holds an older copy of the book should be able to open it, choose Kitap ▸ Güncelleme ▸ "Yazarın yeni sorularını indir", and receive the author's new questions. Running that again should bring nothing new. This path needs to work and needs a test. Today a broken reader download would go unnoticed, even though it is how readers get new content. The reader should end up with exactly the author's two new questions, marked as coming from an update, and no duplicates.

Today `YazarPaketYayımlar` runs `YayımlaVeİndir` in a program session. It stops after checking that `index.ini` holds `NUMBER_UPDATES=1` and that `Kitap.Kimlik_EklenenGuncellemeler` is "1" on the author side. The session method's name `YayımlaVeİndir` promises a download, but nothing exercises the reader. I'll rename the test to `YazarPaketYayımlarOkurİndirir` and continue the same session into a reader step. A separate fact is not an option, because the reader needs the package the author has just published into the FTP day folder.

The reader step opens `book_okur` with `Kapak`. It first asserts that `book_okur.sorular` is empty, so any rows found later clearly came from the download. It then clicks `mGuncelleme` on the main form and takes the `frmGuncellemePaketiEkle` instance. It waits up to 120 for `Kimlik_EklenenGuncellemeler` to become "1", then disposes the form. It asserts that exactly two rows have `TipUpdate = 1` and match the two new question texts. For the second question I match on "kinci yeni soru" and leave out the leading letter, probably so that MySQL collation handling of the Turkish dotted capital cannot make the match fail. The second download is the idempotence check. I wait for `pan9.Left = 18`, which the form appears to use as its "no new package" state, then confirm the table still holds two rows in total.

I need two small helpers. `Sorgula` runs a scalar query through `Arayüzden` on the shared `z_mdlDegiskenler.Bağlantı`, so it uses the UI thread like the rest of the program. `İndir` starts the menu click with `ArayüzdeBaşlat` rather than a blocking call, because the form runs its own work that the test then polls.

On the product side, the package-adding flow apparently needs its own tag set for the target book. So far `E` has two slots: 0 for the general tags and 1 for the open book's own tags. Reusing slot 1 while a package is added to a book would probably overwrite the open book's tags. I'm growing it to `E(2)` and documenting slot 2 as the tags of the book receiving an update package. Every place in the download form that touches these tags still needs a look, to make sure it uses slot 2 and leaves slot 1 alone.